In the level editor's property panel, an enum field whose current value is not among the enum's named values makes the dropdown report no selection. The editor then fails on that item instead of leaving the value alone. It should show the field and keep the existing value until the user picks one.

The enum branch builds `names` from `Enum.GetValues`. It takes the current value as a string through `member.GetValue(selectedThing).ToString()` and passes `names.IndexOf(value)` to `Draw.UIDropdown`. If the value is not a named member, such as an undefined integer cast to the enum or a flags combination whose string form isn't in the list, `IndexOf` returns -1. The existing comment says the dropdown is then given index -1. The code then indexes `names[selection]` with -1 and throws, and this happens on every draw.

I'll guard the write so `SetValue` only runs when `selection >= 0`, and update the comment to say an unlisted value is kept. I could instead clamp to 0 or default to the first name, but that would quietly overwrite the thing's data just because it was selected. Skipping the write keeps the data as it is. A test should select an object holding an unnamed enum value, draw the panel, and check that nothing throws and the value is unchanged. It should also check that picking an entry still sets the value.